Saved whiteboard strokes do not round-trip reliably. On machines whose regional settings use a comma as the decimal separator, the stroke path text is written and read with locale-dependent number formatting, so coordinates and pressure come back wrong or fall back to defaults. After loading a document, newly drawn strokes can also get ids that collide with loaded ones. Cloning a stroke leaves the clone sharing its drawing attributes with the original, so editing one changes the other. Files should load identically on any locale, ids should stay unique, and clones should be independent.

Right now the serializer builds the "path" attribute with StringBuilder.AppendFormat and no format provider, so each X, Y and PressureFactor is written in the current culture. The loader splits points on ';' and fields on ',' and then calls double.TryParse and float.TryParse, also with the current culture. Under a culture such as German, 10.5 is written as "10,5", which adds an extra comma and shifts every field. A file saved under one locale and opened under another parses to nonsense, or the TryParse fails and the field silently keeps its default of 0, 0 or 0.5. The fix is to pin both sides to CultureInfo.InvariantCulture. On parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the default overload uses, so only the culture changes. Files already written on an invariant-style locale keep reading the same way.

The id problem comes from the internal constructor taking an explicit id. Loading goes through it and keeps the saved id, but, as the comments say, it does not advance the counter. After a load, _lastId may still be below the loaded ids, and the next InitId can hand out a duplicate. I'll make that constructor bump _lastId to id + 1 whenever _lastId <= id, under the same Locker that InitId probably uses, so concurrent creation stays consistent. It only ever raises the counter, so loading out of order or loading low ids doesn't rewind it. Resetting the counter from the load routine after the whole collection is read would also work, but it would miss any other caller of that constructor. I'll update the two comments that describe the old behavior.

For Clone, the base Stroke.Clone copies the object, and the code then gives it a fresh id. But the copied _drawingAttributesExt and _innerDrawingAttributes fields still point at the original's instances, so changing fill color on the clone also changes the original, and event handlers may be wired to the wrong object. I'll clear both fields on the clone, then assign a DrawingAttributesExt.Clone() through the property setter so whatever hookup the setter does runs against the new instance. I'll also set DrawingAttributes to that clone so the base class renders with it. If DrawingAttributesExt is null, the clone is left with null ext attributes. I still need to check that the setter handles a null previous value and that DrawingAttributesExt.Clone returns the extended type with fill color and the other extras intact.

Nothing else should need to change. The number format inside the file doesn't change for invariant-style locales, so the format stays compatible.

Tests should set CurrentCulture to something like de-DE, serialize a stroke with fractional coordinates and pressure, and deserialize it under another culture, checking the values match exactly. Another test loads a stroke with a high saved id and checks that the next new StrokeExt gets a larger id. A third clones a stroke, changes the clone's attributes and fill color, and checks that the original is unchanged and the ids differ.